The network context exposes a public property misspelled as "HasUncommitedChanges", with the same typo in its backing field. Anyone binding to or reading this flag has to use the misspelling. Rename it to the correct spelling, "HasUncommittedChanges", and update every caller, including the control panel tests.

NetworkContext keeps two reactive flags. The uncommitted one is backed by `_hasUncommitedChanges` and raised through RaiseAndSetIfChanged. It is set to true when the server accepts an update. Committing clears only this flag, while saving and rolling back clear both. The only thing wrong is the missing "t" in the name. I want to fix the spelling in one pass rather than keep an alias, because a second property would need its own change notification and would split the API. The behaviour stays the same: the setters, the comments about when each flag changes, and the rollback paths are all untouched.

The public name changes, so every reference has to move with it. That includes the control panel test, which waits on the flag before and after clicking "Zatwierdź". Any XAML or other bindings that use the old name as a string will not fail at compile time, so I still need to search for them. The existing test then checks that the renamed property still rises and clears around a commit.